When the parser runs with encryption enabled, related master files of the "permit to loaders" kind no longer get their extra loaders-permit field, because the check looks at the already-encrypted name. When the field is added, its values are always plain text, even in encrypted output. The field should appear whether or not encryption is on, and it should be encrypted whenever the rest of the output is.

Right now the parser builds `relatedMasterFile` with `Name` and `DisplayName` that may already have gone through `Crypter.Encrypt` when `_encrypt` is set. It then compares `relatedMasterFile.Name` against `RelatedMasterFileName.PermitToLoaders`. With encryption on, that comparison only succeeds if the ciphertext happens to equal the constant, so in practice the loaders-permit field is dropped. With encryption off it works, but the `WebServiceField` it adds carries plain `FieldName`, `DisplayName`, `TypeStr` and `ValueStr`. The sibling fields come from `ParseWebServiceRelatedFields` and are probably encrypted, so this field would be the odd one out.

My fix is to test the source value `rf.MasterFileName` instead of the possibly-encrypted name. I prefer that over decrypting or re-encrypting the constant for the comparison, since the plain name is right there. Each string on the new field then gets the same `_encrypt ? Crypter.Encrypt(...) : ...` treatment used for `DisplayName` above. `KeyField` stays a bool. The `GetFileContent` lookup on the `RelatedMainID` field is unchanged and still throws if that field is missing. A test should cover both encryption modes. In each mode it should confirm the field is present for a permit-to-loaders file and absent for other files, and that all four strings are encrypted exactly when `_encrypt` is true.